The template picker (SeleccionarIdPlantilla) always opens scoped to the subnode it is given, so a caller cannot open it on the global template tree. Callers need a way to open it at the global level when the templates are not tied to a subnode. Behaviour for existing callers must stay the same.

Right now SeleccionarIdPlantilla always passes subnodoPlantillas straight into the frmPlantillasCorreo constructor. The form therefore always opens filtered to that subnode, and a caller has no clean way to ask for the global node. A caller could pass null itself. But callers usually build the subnode string from their module or context, so that would mean branching at every call site. I'd rather add a trailing optional parameter, esNodoGlobal, defaulting to false. When it is true, the method substitutes null for the subnode. Because the parameter is last and optional, existing positional and named calls keep working. I still need to check that frmPlantillasCorreo handles a null subnode as "root/global" rather than throwing or creating a folder. That matters especially with bcrearCarpeta true.

A test should pin two things. With esNodoGlobal false, the form receives the given subnode, as before. With esNodoGlobal true, it receives null even when a subnode string is supplied. The -1 result on cancel is unchanged.